In the ConfigEdit row-deletion handler, the local that records which row index gets focus after a multi-row delete is called TempInt. The name says nothing about its purpose. Rename it so the focus fallback logic reads clearly, with no change in behaviour.

The handler walks ConfigGrid.Selection.SelectedRows and calls RemoveARow on each one. It stores row.Index into TempInt as it goes, so the variable ends up holding the index of the last row in the selection's enumeration order. It starts at 1, which is what remains when nothing is selected. After the loop, focus goes to that index if ConfigGrid.RowsCount is greater than it. Otherwise it falls back to row 1 if RowsCount is greater than 1, and no row is focused when only the header remains. IsDirty is set to true in every case.

I'm renaming the variable to LastRemovedIndex because that is exactly what it holds. I'm also rewrapping the explanatory comment to match. The change is local to this method, so nothing else needs updating. The initial value of 1 and both RowsCount comparisons stay as they are. A test only needs to confirm that focus after a delete is unchanged, including with an empty selection and after deleting the last rows.